The view-building code in FeViewBuilder is hard to read because of short, opaque local names and throwaway temporaries. In GetTemplateForArDescript the loaded AR_DESCRIPT entity is held in a variable called `arent`, which says nothing about what it is. Elsewhere, a string is built into a local only to be returned on the next line. I want these spots cleaned up so names describe their contents and needless intermediates are gone. Behaviour must stay exactly the same. This is part of a broader readability pass over the search and report code.

The method that builds a view expression concatenates "{", the view-description params, template.SOURCE, "=>", the skip-tabulated template.Body, a closing "}}" when params are present, and a final "}". It then stores the result in a local called `exp` and returns it on the next line. The local adds nothing. Returning the concatenation directly reads more plainly, and since the expression is identical the output cannot change.

GetTemplateForArDescript is the bigger readability problem. It loads an AR_DESCRIPT_Entity using the integer parsed from blockId after its first 12 characters, and returns null if nothing loads. It then uses that entity many times. It reads UI_NAME for the designer label. It reads AR_TYPE and MAX_LEN to decide whether an OrderBy is allowed: either the type is not "text", or MAX_LEN is non-null and below 8000. It reads API_NAME to build the quoted or unquoted column name and the SOURCE accessor. It reads OWNER to decide whether SOURCE becomes an ArRubric call, and it switches on AR_TYPE for the body format. All of that goes through the name `arent`, which is unclear and looks like a typo for "parent". I'll rename it to `arDescript`, which matches the entity type and makes each member access self-explanatory.

I'm keeping this a pure rename and not restructuring the method. The repeated rule that checks "letters all lowercase, else wrap in double quotes" and the duplicated text/8000 condition could be pulled into helpers. Doing that would mix a behavioural-risk refactor into what should be a trivially reviewable change. Those rules stay exactly as written for now.

One oddity stays untouched. The membership test uses a single string containing "wsrch_prj;wfolder7;wfolder8;wfolder9,ufolder_prj" with mixed separators, and Contains does substring matching. Altering it could change which search kinds take the project branch, so it is out of scope here.

Nothing outside this file depends on a local variable name, so no callers need changes. The same pass is being applied in sibling files:
- a mistyped parameter becomes sourceTotalColumns in the range-copy signature
- a private style helper gets a descriptive name
- loop variables and assembly parameters are renamed
- similar return-a-temporary patterns are collapsed

Each of those is confined to the file or signature it lives in. For the interface parameter rename, C# named-argument callers would care, so that still needs a quick check, but it doesn't affect this file.

As for tests, existing behaviour is what must be pinned. The expression builder should produce identical strings both with and without view-description params, including the doubled closing braces in the params case. For GetTemplateForArDescript, a test should cover:
- a missing entity returning null
- a project search kind with a mixed-case API_NAME producing a quoted OrderBy under "PRJ." (or with no prefix for wsrch_prj)
- a "text" type with MAX_LEN at or above 8000 leaving OrderBy unset
- OWNER "T" yielding the ArRubric source
- the ufolder_item prefix "RESOLUTION.DOC."

If those outputs match before and after, the rename is safe.